Attaching or detaching an item through the context menu misbehaves. An item in the last toolbelt slot is never recognized. When the item can't be located at all, the code carries on with the attach logic anyway. Attachments arrays that contain empty entries can crash it. Attach should work for every slot and fail quietly otherwise.

The handler first looks for controledItem, probably in the bag. If it isn't found there, it scans localPlayer.inventory with a loop that stops at index 6, so only seven slots are checked. The toolbelt probably has eight slots, which would make the last one unreachable. I'll raise the bound to 8; I still need to confirm the real slot count. Whether or not the item turns up, the code continues into the attachment logic and mutates source.itemValue.Attachments. That can attach or swap something the player doesn't actually hold. I'll return true early when itemFound is still false. That mirrors the handler's existing return convention rather than inventing a new signal, though I should check what true means to the caller.

The loop over Attachments dereferences each entry's type. Arrays that are resized or partially cleared can hold null slots, so I'll guard each entry with a null check before comparing type. Tests should cover an item in the eighth slot being found, a missing item leaving Attachments untouched, and an Attachments array with a null entry not throwing.